Sending the queued app data must stay behind the same licence requirement as the other app commands. A congregation with the app enabled, changes waiting to send and edit access should still be refused if its licence is expired or missing. Nothing currently guards against this gate being lost, so the requirement needs a regression test that fails if the send command is ever allowed without a licence.

The other app commands are refused without a licence. I want the send command on AppSendDataViewModel to be checked the same way, and this work is only a test, so no production code changes. I still need to confirm that SendAppData.CanExecute returns false in this situation today. The useful case makes every other condition pass, so a licence is the only thing that can cause the refusal. That means the congregation has AppEnabled on, AppDataList holds one AppFeatures change, and UserAccess gives NWPublisherAppAccess Edit. If the test also had the app off or an empty queue, it would pass for the wrong reason.

Building a real JWSchedulerDataObject probably pulls in a data connection. So I create it with FormatterServices.GetUninitializedObject and set only the properties the view model reads. Its licence state is left at defaults, which should count as no licence, but I need to check the view model does not read some other field that is null in an uninitialized object and fails. The test file needs a using for JW_Scheduler.ViewModels, and the assertion is simply that CanExecute(null) is false.